The per-request state object has properties whose names say nothing about what they hold. The database connection is called Handler, the API/database name Label, the user name Token, the culture name Tag, the service root URI Address, the raw Accept header Comment, the loaded model Target, and the entity container Format. Anyone reading the OData request code has to trace each name back to where the request state is built to learn what it means. That makes the code hard to read and invites mistakes. The names should say what they hold. Behaviour must stay exactly the same.

RequestState is a plain holder filled in once by the request handler. Connection goes into Handler, apiName into Label, username into Token, culture?.Name into Tag, the built service root URI into Address, and request.Headers["Accept"] into Comment. Later the model goes into Target and model.CurrentItem into Format. The consumers read these fields under the same names. In the request processor, Handler gives the connector. Address is the base for the entity ids, the collection path template and the metadata link. Comment is searched for "odata.metadata=none" to decide whether the @odata.context link or the metadata link is written. Code like state.Comment.IndexOf("odata.metadata=none") reads as nonsense until you know Comment is the Accept header.

The problem is only naming, so I rename the properties and their backing fields. The new names follow what each one holds: Connection, DatabaseName, UserName, Language, ServiceRoot, Accept, Model and Container. I could leave the fields alone and only add XML doc comments to the properties. That would keep misleading names at every call site, though, and call sites are where readers get confused. The members are internal, so renaming them does not affect anything outside the assembly. Options stays as it is; it already says what it is.

Every reference has to move with the rename, or the build breaks. That covers the handler that fills the state, the command builder (Descriptor, GetParameterPrefix, TryResolveTarget, the record address templates), the request translator (QueryOptions base, TryGetMember, TryGetEntityType, child URLs), and this processor. I still need to search the project for any remaining uses of the old names, including the batch path and other writers. The compiler will catch any I miss. No logic should change. The null check on the Accept value, the odata.metadata=none test, and the Uri construction stay exactly as they are, just pointing at the renamed members.

Since behaviour is meant to be identical, existing tests should pass unchanged. They should pin down a few things. The @odata.context value is built from the service root plus "$metadata#" and the type name. It is omitted when the Accept header contains odata.metadata=none or is absent. Entity ids and record addresses still start with the service root, including the language segment.